Painting or clicking the custom tab strip gets slower the more pages it holds. Every tab's text is measured over and over: once for itself and again for each tab to its right. Tabs should still be drawn and hit in exactly the same places, but each tab should be measured once per paint or click.

Today `TabRectangle(index)` starts at the first page every time it is called. It measures each page's text with `TextRenderer.MeasureText` and adds up the widths until it reaches `index`. `OnPaint` and `OnMouseClick` both call it once per page, so one paint or click repeats those measurements for every earlier tab, and the number of measurements grows with the square of the page count. I could cache the rectangles and clear the cache when text, image or font change. That adds state that can go stale, so I prefer a single pass that returns every tab's rectangle in page order. Callers compute that list once before their loop and index into it.

The width formula, `TopMargin` and `RowHeight` stay as they are, so positions do not move. With no pages the list is simply empty and neither loop reads it. The test helper `ClickTab` calls the old method and has to index the list instead. Other callers still need a look. A test should pin that clicking a later tab selects that page, and that clicking a close mark closes the right page.